When I open an existing recurrence in the recurrence editor, it does not show the saved pattern correctly. Daily patterns do not select the Daily frequency option, and monthly-by-day patterns do not select the day variant. Users then see or save the wrong pattern.

The method that loads a simple recurrence pattern into the form switches on srp.Frequency and sets the controls. For DailyInterval it checks rbDailyInterval and sets numDailyInterval. For DailyEveryWorkDay it checks rbDailyEveryWorkDay. It never checks the top-level rbDaily button. For MonthlyDay it checks rbMonthly and fills numMonthlyInterval and cbMonthlyDay, but it leaves the sub-option rbMonthlyDay unchecked. So the form can show the wrong frequency page or the wrong monthly variant, depending on what was checked before.

The fix follows the pattern the Weekly and Monthly cases already use: check the top-level frequency radio button first, then the sub-variant. I need to confirm that the other monthly case checks its own sub-radio in the same way. I also need to check whether rbDaily's checked handler resets any sub-option. Tests should load each frequency and assert that both radio buttons are checked, including when the form is loaded a second time after another pattern.